When the drag-and-drop behavior is removed from a panel, it leaves things behind. The panel still handles Drop, DragOver and DragLeave. The hidden drop-frame border stays in the panel's children. The "DropStateGroup" visual state group stays registered. Detaching the behavior should fully undo what attaching did, so the panel is left clean. It should also be possible to attach the behavior again without duplicates.

Today the attach path checks that AssociatedObject is a Panel and then does three things. It builds a collapsed Border and adds it to the panel's Children. It creates a VisualStateGroup named "DropStateGroup" and adds it to VisualStateManager.GetVisualStateGroups(AssociatedObject). It sets AllowDrop and subscribes the three drag handlers. Nothing reverses any of this, so a detached behavior keeps reacting to drags through its handlers and stays rooted by the panel. Re-attaching would stack a second border and a second group with the same name. The only real references to the border and the group are locals, so I can't remove exactly what I added.

I'll keep the created border and group in private fields, dropFrame and dropStateGroup, at the point where each is added. Then I'll override OnDetaching with the same Panel check. It unsubscribes the handlers, removes the border from Children and the group from the state groups if each is non-null, clears the fields, and calls base. Storing the exact instances is better than searching Children or the groups by name, which could hit the user's own elements. The null guards cover a partial attach. I'm leaving AllowDrop as set, since its earlier value was never recorded. A test should attach, detach and re-attach, and check that the children count and state-group count return to their starting values.